The core test class carries a test that asserts exactly which status and settings the local licence state service gives particular licence records. It ties the general test suite to licence internals rather than to behaviour we want guarded there. Please drop it so the core tests cover only the command processing and helper behaviour, and the suite still builds and passes.

Today CoreTests ends with a fact that creates a LocalLicenseStateService, passes a couple of hand-built CoreLicense records through UpdateLicenseState, and checks the resulting Status and the extension and validation values. Apart from that, the class exercises ModuleDataHelper.ProcessCommand, for example rejecting malformed packets with "commanderror". The licence fact is the odd one out. It pins down the detailed outcome of the licence logic for specific inputs, so any rework of that service would break an unrelated core test. I am taking it out whole rather than loosening its assertions, because a softer version would still depend on the same internals. The same trimming is happening in the Realm DAL, licence page, Android and globalization test classes, where tests beyond the scope we want are being removed or narrowed.

Nothing takes its place in this class. The command-processing tests above it, and the helper code after the class that points the Realm files at HOME, stay as they are. After the removal I need to check for usings or helpers that only this test used, such as references to the licence types, which might now trigger unused warnings. Then I build to confirm the remaining CoreTests compile and pass.